Scripted play sessions can't work the menu's sliders or drop-down lists. The sound volume bar and the graphics quality list can't be driven, and the screen dump prints labels but never shows where a bar, such as a boss health bar, stands. Taps on buttons that are greyed out still fire their handlers, so a script can do things a real player could not. Scripts need a `set <name> <value>` command that moves a slider or picks a drop-down item. `show` should also list sliders as values from 0 to 1, and a tap on a disabled button should do nothing except report that the button is disabled.

Today the host's command loop handles `tilt`, `show` and the other commands shown. `Click` looks for the named handler across all objects, first among active ones and then the rest, and invokes it without checking whether the button that would carry it is enabled. `Show` walks active objects and prints each `UILabel` as "name: text". There is no way to change a `UISlider` or `UIPopupList`, so tests of the settings panel or the boss health bar can't be written.

For `set` I look up the object with `GameObject.Find`. If it is missing I print "not shown: name", matching how other screen feedback reads. If the value parses as an invariant-culture float, I set `UISlider.value`; otherwise I treat it as a `UIPopupList` item. Then I leave the handler to a separate `click`, because in the real UI the change callback is wired separately. That keeps `set` dumb and the script explicit, for example `set sldSettingsSound 0.25` followed by `click OnSettingsSoundSliderChange`. Guessing the callback from the control would duplicate wiring the engine already has.

There is one trap in `Show`. Objects can be placeholders, and asking a placeholder for components would create one. So I clear `isPlaceholder` around the `GetComponents` calls for labels and sliders and restore it afterwards. Slider values print as "0.00" in invariant culture so tests can parse them, which the boss test does for `progBossHealth`. For disabled buttons I map `OnXClicked` to `btnX`, with a fallback that strips "Garage", since `OnGaragePlaneBuyClicked` is wired to `btnPlaneBuy`. I only consider active objects and use the same placeholder guard when fetching `UIButton`. If no button matches, or the button has no `UIButton`, the click proceeds as before. That is deliberate, since many handlers (OK on message boxes, tutorials) may not follow the naming. This name mapping is a heuristic, and other irregular names probably still need a look.

Tests should cover these cases:
- Moving the sound slider and picking "Low" in the graphics list persist into the next session's `Globals` and quality level.
- A boss fight's health bar, read through `Label`, drops under 0.1.
- A click on a disabled buy button prints "button disabled: …" and changes nothing.